The generated model wrappers under EvteTo.Bindings.Vcf.SddcManager.Model write framework types as System.NotSupportedException, System.StringComparison and System.Dynamic.ExpandoObject. If a namespace or type called System is reachable from inside these namespaces, those names bind to the wrong thing and the bindings stop compiling. The framework references should always resolve to the real BCL types, wherever the models sit.

Today the JSON-wrapper model classes use partly qualified System.* names. The property getters and setters throw System.NotSupportedException with the "only used to wrap Json string" message. Equals calls string.Compare with System.StringComparison.OrdinalIgnoreCase, and the extension-data code declares and converts to System.Dynamic.ExpandoObject. C# resolves a leading System identifier by searching outward from the enclosing namespace. Any nested or sibling System namespace, or a type named System, in the EvteTo hierarchy or a referenced assembly would therefore take precedence. That is why these names are fragile.

The fix I'm making is to prefix every one of these references with global::. That anchors them to the root namespace without changing behavior. I'm choosing this over adding using directives or aliases because usings go through the same lookup and don't help. Renaming whatever conflicts is also outside these files' control. The same pattern probably appears across many generated models, so every occurrence needs the prefix, including ones inside generic arguments like ToObject<>. Newtonsoft.Json.Linq.JObject is still written unanchored and probably deserves a look too. Runtime semantics, exception messages and the case-insensitive comparison stay identical. A build test could add a dummy EvteTo.System namespace to confirm the models still compile.